Updating a company currency no longer builds: the code still writes the record's date to an EffectiveDate property, but the company-currency record now names that date StartDate. The update should build again and keep saving the chosen date, null included, and logging the change.

Right now the update checks that a local-currency change does not fall inside an existing tax period. It uses FetchHelper.SelectTaxPeriodsByCompany with StartDate <= effectiveDate. It then calls LogLogic.LogChange with a lambda that sets c.EffectiveDate = effectiveDate, and saves. The company-currency record now exposes the date as StartDate. Elsewhere it is read as StartDate.Value.Date, so it is probably nullable. That is why this assignment breaks. I will point the lambda at StartDate and leave the method's effectiveDate parameter and its comments alone, because that name describes the caller's input, not the column. I could add an EffectiveDate alias on the record, but that would leave two names for one value. The other readers and writers of this date are moving to StartDate as well.

A null effective date still has to pass straight through and be stored as null. The later branch that treats null as "applies from the company's earliest period" depends on that. The tax-period guard is unaffected. A test should confirm that saving a date writes it to StartDate and that the change log records it. It should also confirm that a null date stays null, and that ChangeLC with an overlapping tax period still throws the same ValidationException.